Saving a playlist can leave behind an empty or truncated file: the target file is opened before the playlist is generated, so if generation fails the user's chosen file is wiped and nobody is told. Failed saves should leave the existing file alone and show an error message instead.

Right now, once the save dialog returns OK, the handler opens a StreamWriter on saveFileDialog.FileName at once, which creates or truncates the file. Only after that does it call m_objPlayout.SaveList inside a try with an empty catch, and then it closes the writer. If SaveList throws, the file the user picked is already emptied, the error is swallowed, and the user thinks the save worked. The code's own comment admits the empty-file outcome.

I'm moving the SaveList call ahead of creating the writer and putting it in its own try. On failure it shows a MessageBox naming the target file and returns, so the file is never opened. I'm not merging everything into one try with a using block, because then the file would still be truncated before generation. The Write failure path keeps its silent catch, and I'm updating the comment to say the writer is still closed when Write fails. A test should make SaveList throw and check that an existing file keeps its contents and the message appears.